In the grid that blocks the Delete key, other keys misbehave. Tab, Enter, Escape and arrow navigation no longer work as dialog keys. Typing certain characters, such as a period, into a cell can be swallowed. Only the Delete key press should be blocked. Every other key should behave as it does in a normal grid.

Today ProcessDialogKey returns true for Delete and false for every other key. Returning false skips the base implementation, so the grid's own handling of Tab, Enter, Escape and the arrow keys never runs. The fix for that path is to pass non-Delete keys on to base.ProcessDialogKey instead of returning false.

PreProcessMessage has a second problem. It masks msg.WParam with Keys.KeyCode and compares the result to Keys.Delete without checking which message arrived. PreProcessMessage also sees character messages, where WParam is a character code. In WinForms, Keys.Delete has the same value as the code for a period, so typing "." in a cell probably gets eaten. The fix is to also require msg.Msg == 0x0100 (WM_KEYDOWN) before treating the message as Delete. This blocks the real key press and lets character and key-up messages through.

A test should check four things: Delete still removes no row, a period can be typed into a cell, and Tab and Enter still move between cells.